The result table view model no longer builds against the current shared models and helpers. Updating the selected cell after a refresh, and filling the placeholder "no measurements" row, both use old signatures. Please bring the code back in line so it compiles again and behaves as before.

After a refresh, the view model calls UpdateSelectedCell with only selectedIndex. The shared method now probably also expects the view it should act on, so I pass SelectedView, the view that is already current. That keeps the selection on the same grid as before. The "no measurements" row builds QualityImage and IncludedBool with no arguments. Those parameterless constructors appear to be gone. IncludedBool now wants included, visible, function and position, with partition optional. I fill in values that keep the row inert: false for included and visible, default for the function, and an empty position.

QualityImage gets default plus an empty string, and I still need to check that its default first value means "no quality shown". LinkIcon and the TypeText cells stay as they are. A test should check that the empty-project row still shows the "NoMeasurementsFound" text, with the checkbox unchecked and hidden. It should also check that the selection survives a refresh.